Creating a new moment from the album doesn't work end to end, on either the tablet album or the mobile one. A carer taps "+", types a title in the header row, picks a photo from the library and taps Save. The photo should become part of a moment saved under that typed title. The album should list the new moment when the carer comes back to it. The patient's tablet should be told to reload its album. Today the new photos and title aren't properly joined to the moment on save, and neither album is reliably refreshed.

In the mobile edit page, the save handler logs the create or edit action, sets the static `MobileMomentsPage._IsDirty` to false and returns. It never moves the photos in `_MomentNewList` into `_MomentGroupList`, never applies the typed title and never sends an update message. In the tablet edit page, the save lambda ends after its early-return branch, so a normal save does none of those things and does not even navigate back. The existing test hides this. It opens `MobileMomentEditPage` directly, writes into `mEntryName`, picks a photo and only checks the title and bytes of the `Moment` row that appears. It never goes through the album, the header row, the Save button or the way back.

The cause is that both save paths treat saving as finished once the upload side is done. The moment the user is building is never assembled or announced. In both editors I will append `_MomentNewList` to `_MomentGroupList`, call `UpdateCurrentTitle` with the typed title, call `SendMomentUpdateMsg` and then `InternalReturn`. On the tablet the title is the `lTitle` the handler already has. On mobile the title lives in `_Header._HeaderText` when the list has a header row, and I fall back to `mEntryName.ValueText` when `_Header` is null. I put this in the save handler, not in the photo-pick callback, because only at save time are the title and the full set of photos known. The old `_IsDirty = false` on mobile goes away, since the update message should now drive the album's refresh.

The delete path in the mobile editor has the same gap. After deleting the group's moments it clears the lists and returns without telling anyone. I will set `MobileMomentsPage._IsDirty = true` and send the update message there too, so the album and the tablet drop the deleted moment. The editors also still need a look at how `SendMomentUpdateMsg` reaches the patient. The test expects a push containing "type=moments", which I believe that message produces, but I should confirm it.

For the test, I replace the fact with a theory over "MomentsPage" and "MobileMomentsPage". It seeds one moment through `MomentService.Instance.SendMoment` and shows the album, then waits until its `_SourceData` holds one item. Next it calls `EditNew` and waits for a new top page, firing disappearing and appearing by hand as navigation would. It sets `_Header._HeaderText` to "Zee" and calls `MomentImageClicked`. It waits for the edit list to hold three items (header, photo, add row) and taps Save. It then asserts that a `Moment` titled "Zee" exists and that its URL serves the exact picked bytes. It also waits for the album to be on top again and, after appearing, to show two moments, and waits for the patient's pushes to include "type=moments".

Because the test now uses the shared `MomentService.Instance` and counts album items, an album cached from an earlier test's server would spoil that count. So the constructor clears the service after setting up the account. One edge case: the mobile fallback to `mEntryName` matters only for editors without a header row, which this test does not cover.